The form crashes during initialization. The save dialog's Filter comes from ResourceStringTable, but that string is hidden, and what comes back is a placeholder with no '|'. The dialog rejects that value with an exception. The form should open normally, even if the save dialog shows no file-type filter.

During InitializeComponent-style setup, the code sets saveDialog.DefaultExt and saveDialog.Filter from ResourceStringTable.GetString lookups. Entry 9535 is a hidden string, and what we get back is a placeholder without a '|' separator. A file dialog refuses a Filter like that and throws. This happens in the middle of construction, so everything after it never runs: the infoFlyoutPanel setup and the rest. The same pattern appears elsewhere. SaveImageDialog and SaveDataDialog set Filter from 15604 and 13224. Another form assigns strFilterDialog to both openFileDialog and saveFileDialog. Those need the same treatment.

I considered building a valid filter string in code. I can't, because the real filter text is unknown, and making one up would be a guess. So I comment out the Filter assignment and leave a note saying why. The dialog then has no filter. DefaultExt still comes from 9521 and stays as it is. A test should check that the form constructs without throwing and that saveDialog.Filter is left empty.